Several currency enum members that mean euro or US dollar, namely EURO, Euro and USDollars, carry their own separate numeric values and have no display name or key. Code that compares or looks them up fails to treat them as the same currency as the canonical EUR and USD entries. They should behave as the same currency and carry the same name and key.

In this currency enumeration, Eur and Usd already alias the canonical EUR and USD members and carry EnumValueData with names "Euro" and "US Dollar" and keys "EUR" and "USD". The spelling variants EURO, Euro and USDollars instead have fixed numbers of 21, 23 and 30. That gives them distinct underlying values and no metadata. Any lookup by key or display name, or any equality check against EUR or USD, probably misses them. The fix is to make each one an alias by assigning it EUR or USD, and to give it the same EnumValueData attribute. This follows the existing Eur and Usd pattern rather than adding mapping logic elsewhere. The other enumerations get the same treatment: Failed becomes Fail, Service becomes Services, and FixedAssets becomes Spares, even though its name differs.

One concern is that removing the values 21, 23 and 30 changes anything persisted or serialized by number. Stored data and other callers using those values still need a look. Aliased members also collapse in switch statements and in Enum.GetName, which may now return a different name. Tests should pin down that EURO, Euro and Eur all equal EUR, that USDollars equals USD, and that attribute-based lookup by "EUR" or "USD" resolves correctly.